Tests can check a tax only through its final computed amount. That hides whether a tax's underlying expression evaluates correctly for a given control's settings. I want a tax's expression to be evaluable directly against a specific tax control, so the raw value can be checked before any later processing is applied.

Right now the test for conditional taxes checks `NoElse` only through `Amount`. It gets 0 before `Supplemental` is turned on and 10 after. That mixes two things: what the tax's scheme expression yields, and whatever `Amount` does with that result. If the amount looks wrong, I can't tell which step caused it. So each `Tax` should be able to bind its scheme environment from a given control, and its `Expression` should then be evaluable in that environment. Naming both in the test is reasonable, because callers will use them directly.

The test should pin the raw value at both states of the flag: 0.0 without `Supplemental`, and 120.0 with it. The 120 next to an amount of 10 shows the expression value is not the amount itself. The environment has to pick up the control's current state, so I bind it again each time I evaluate instead of reusing one binding from before the toggle.